The forge panel and its sounds still use the old vocabulary. Prediction outcomes are now named for what happens to the item: success, no change, level loss and destroyed. The forecast tables are now "repeated attempts" and "progression". The view should follow these names. The forecast toggle should switch between progression and repeated attempts. The tooltip key should follow the new mode name. The warning sound should play when an item is about to be destroyed.

Right now ForgeView's toggle callback flips _cfg.Forecast between ForecastMode.Progression and ForecastMode.Bounds. PlayWarningSound checks for PredictionStatus.Impossible on the new model and compares it against the previous _model. The enum now has RepeatedAttempts and Progression, and the statuses are Success, NoChange, LevelLoss and Destroyed. Both references have to move. Impossible meant the item is lost, so it maps to Destroyed. LevelLoss is a separate, milder outcome and should not trigger the warning. Bounds maps to RepeatedAttempts. The comment that names the tooltip key derived from the enum name changes to "tooltip.RepeatedAttempts". That key probably needs a matching entry in the localization files, which I still need to check.

The transition logic itself stays the same. The sound plays only when the status enters Destroyed from something else, or is Destroyed when _model is null after Hide. It is still gated on EnableSounds. I'll keep the local name enteringImpossible so the edit stays small. A test should pin down three things. The sound fires once when the status moves into Destroyed. It does not fire again while the item stays destroyed. It fires again after a hide. The toggle should cycle between exactly the two modes.